When settings are applied to the iOS barcode picker, only each symbology's on/off state reaches the native scan settings. Per-symbology options such as color-inverted scanning are silently dropped. Users need these options to reach the native picker so the configuration they choose actually takes effect.

Today the conversion loops over `settings.Symbologies` and only calls `SetSymbologyEnabled` on the native scan settings. On the native side, the `SymbologySettings` setters for `colorInvertedEnabled`, `enabled`, `checksums` and `activeSymbolCounts` have empty bodies, so nothing assigned to them is stored. I want the native scan settings to hand out a per-symbology settings object, kept under a "symbologySettings" + id key. It should be created on first access and stored back, so later lookups get the same object. The conversion then copies the managed values into it through `ToNativeSymbologySettings`, which probably needs to be written or checked. The empty setters also have to store their values with key-value coding. Otherwise the values are lost again.

The existing test checks the code duplicate filter and the enabled flag through the native picker's key-value store. I'll extend it: set `ColorInvertedEnabled` on the Ean13 entry, apply the settings while scanning, then read the "symbologySettings" entry for Ean13 from `NativePicker.Current.ScanSettings` and assert that "colorInvertedEnabled" is 1. The null-conditional reads make a missing entry fail the assertion instead of throwing.